ClippedColorInRange gives wrong colours today. It treats the 0..1 fraction as if it were clipped between hue/256 bounds, then multiplies it by 256. So the result is not a hue between minColor and maxColor. A fraction of 0 should give minColor's hue and 1 should give maxColor's hue, with values in between spread linearly.

Right now the method clamps val between minColor.GetHue()/256 and maxColor.GetHue()/256, then multiplies by 256 and passes that as the hue. Hue is measured in degrees, 0..360, so dividing by 256 mixes up two different scales. For yellow to blue the clamp gives 0.234..0.9375, and a fraction like 0.5 maps to 128 degrees. That is not the midpoint of 60..240. Fractions outside the clamp window are also clipped to the wrong boundary. The caller passes a 0..1 fraction, so the clamp should be to 0..1 and the hue should be minColor's hue plus val times the difference between the two hues.

Plain linear interpolation is enough here. When minColor has a larger hue than maxColor, the difference is negative and the hue moves downward. That is acceptable, because it takes no short way around the hue wheel. A NaN val still passes through Math.Max and Math.Min unchanged, as the summary notes, and then gives a NaN hue. I also need to rewrite the doc comment to describe the interpolation. A test should check that 0 gives hue 60, 1 gives 240 and 0.5 gives 150 for yellow to blue, and that values below 0 or above 1 are clamped to the ends.